The DFU response handling has a private comparison helper named AreErual, a misspelling of AreEqual. It should be renamed so the code reads correctly, in line with the wider cleanup of odd and misleading names elsewhere in the project. Behaviour must stay the same.

When a response arrives, the code drops it as a repeat if AreErual says it matches lastData; otherwise it stores it as lastData. The helper treats two nulls as equal and one null as unequal, then goes on to compare the arrays. Nothing is broken at runtime, but the name reads like a typo and hides what the check does. Other parts of the project are getting the same kind of tidying: Temp_ handlers become Dfu_, an unused using is dropped, and byteCode becomes firmwarePath.

The fix is a plain rename of the private method to AreEqual, plus updating its one caller in the repeat check. The body stays as it is. Because the method is private, a search of this file should be enough to find every call, but I will still build to make sure nothing else referred to the old name. Existing tests for repeated-response filtering should pass unchanged: an identical response gives null, and a different one is kept.